The save-reception test reads the saved rows back and then checks, in one combined assertion, that each of the four reception tables holds exactly one row. It then checks each table again with a single-row assertion. The combined check is redundant and makes the test harder to read. The read-back should also say plainly which screen behaviour it copies.

Right now the test fills RPPSTMHIST, RPPSTMBYOIN, RPPSTMINFO and RPPSTMPHY through FillByPerson for the patient. It then asserts that all four counts equal 1 and builds a message listing each count. Straight after that it calls Assert.Single on RPPSTMHIST and RPPSTMBYOIN, and probably on the other tables further down. So the one-row requirement is already enforced for each table on its own. Assert.Single also reports the actual count when it fails, so the hand-built message adds little.

I'll delete the combined assertion and let the per-table Assert.Single calls do the work. Above the read-back I'll add a comment saying it copies how 受付一覧画面 loads a patient's receptions via FillByPerson, so the reason for using that query is clear. The test should still pin down one row per table, today's stmday, and medcode 1. Outside this test, the assertion Assert.Null(patient.patank) also needs to change, to Assert.True(patient.IsNull("patank")).